Several local variable names no longer say what they hold. The export button in the mobile-session dialog is called `excel`, yet its label key is "ExportCsv" and it writes CSV through W1101ExportGridCsv. The same mismatch appears in other result dialogs, and a few more names elsewhere suggest the opposite of their meaning. Someone reading or changing these dialogs can easily think an Excel export exists or work on the wrong button. Please rename these locals so each name matches its behaviour. What users see and how the dialogs behave must stay the same.

In this dialog the action row is built from five buttons: closeButton, returnToM, edit, pdf and one named `excel`. That last button gets its text from W1101UiSettings.NewButton("ExportCsv"), and its Click handler calls W1101ExportGridCsv(grid). So it only ever exports CSV, and the variable name is the only place Excel comes up. Nothing breaks at runtime. The harm is in reading: the next person looking for an Excel export, or tidying up exports, is misled by the name.

I'll rename the local to `csv` and update both places that use it, the AddRange call that puts it in actionsRow and the Click subscription. The position in the control array stays the same. With FlowDirection.RightToLeft that position decides where the button appears, so the visible order does not change. The label key stays "ExportCsv" and the handler target stays the same. Changing the label or the method would touch what users see and the localisation tables, and that is more than this task asks for. A broader rename of W1101ExportGridCsv is not needed, because that name is already accurate.

The same pattern has to be fixed in the other dialogs that build an `excel` button with "ExportCsv". Each needs the declaration, the AddRange entry and the Click handler changed together, or the code will not compile. While I'm at it, I'll fix the other names that say the opposite of what they hold. `serverMode` is set from W6100MultiUser.IsClient, so it becomes `clientMode`. `backupId` is the out parameter that W6400OperationStore.RecordBackup fills and that is reported through "HistoryRecordFailed" alongside historyError, so it becomes `backupHistoryError`. `recoveryError` becomes `recoveryNotice`. All of these are pure renames, so a build plus a quick manual check of each dialog is enough. No new test should be needed beyond checking that the CSV export and button order still work as before.